The Arduino hardware driver still refers to the old library namespaces for global state and hardware types, so it no longer builds against the reorganized hardware code. It should compile again and still save the hardware configuration after finding a working baud rate.

Right now the driver imports PeldaRa.Library.Global as a namespace, along with GUI and power-board namespaces and VistaControl.Document. After opening the port, if the check at 115200 or 19200 succeeds, it persists the result through PeldaRa.Library.Global.Hardware.SaveHardware(). Global is now a class whose members are reached with using static. Its Hardware member, which other code such as Stage null-checks, is probably the configured hardware instance rather than the type that owns SaveHardware. The save routine therefore needs to be called through PeldaRa.Hardware.Hardware, the class in the hardware namespace this driver already lives in.

I am replacing the namespace import with using static and dropping the imports that no longer resolve or are unused. That is simpler than adding aliases. The same import swap is needed in the sibling hardware files. A test should check that a fallback baud rate still triggers a save. Per the conditions here, that means 115200 or 19200, and the first branch returns true without saving.